Fetching the alpha-test ebook purchase list always reports success, even when the server sends back an empty body, something that is not valid JSON, or a reply without a book array. On a malformed reply, or when a book entry lacks one of its fields, the parser throws instead of failing cleanly. The request should report failure whenever the reply cannot be used, and should quietly cope with book entries that leave out fields. That way callers can trust the result and the app does not crash on a bad response.

Right now the request method calls execute and then parseResponseData, discards the parser's result, and returns true regardless. The parser already has a convention: an empty sbResult returns 100, which the comment describes as an empty reply that changes nothing in the pool or key list. Apart from that early return, the parser assumes the reply is well formed. JObject.Parse throws on a body that is not JSON. Indexing itemCurrPage["books"] and calling ToString on it throws when the key is missing. Each SelectToken(...).ToString() throws a null reference when a book object lacks that field. The total-count block is already wrapped in a try/catch, so the unguarded spots are the top-level parse, the books lookup, and the per-item reads.

I'll reuse the 100 code and not add new codes or exceptions. A parse failure and a missing books key both mean the same thing as an empty reply, nothing to apply, so each returns 100 before the pool or key list is touched. The request method then returns parseResponseData(...) == 0. I'm assuming the normal path returns 0, and I still need to confirm that against the tail of the method. For the book fields, the null-conditional operator yields null strings rather than skipping the whole book. Whatever consumes the Book setters probably has to tolerate nulls, so that needs a look.

Tests should pin down four things. An empty body, invalid JSON, and JSON without books should each make the request return false and leave the key list untouched. A well-formed reply should return true. A book entry missing fields should still be added, with null values.